The business-logic tests leave scratch directories behind after each run. One comes from the malformed-marker test's temporary folder, another from the download test's target paths. Test output should live under one location that the shared host removes on teardown, so repeated runs don't pile up leftovers.

Right now the marker test in BusinessLogicRulesTests calls Directory.CreateTempSubdirectory("marker-"). That creates a folder in the system temp location, and nothing deletes it. It then writes a deliberately broken CanopyEnabled.json under a .CanopyEnabled subfolder there. The download test in BusinessLogicJobsTests writes under Root/download, which also stays around. The host already exposes Root, and its teardown stops and disposes the host, so it is the natural owner of cleanup. I'll put per-test scratch space under Root/clips and have the host's dispose path delete that whole tree recursively.

For the marker test I'll use BusinessLogicHost.MakeClips("marker-root") instead of a temp subdirectory. I'm assuming it returns a fresh directory under the clips folder, which is worth checking, along with whether the name collides across tests. The download target moves to Root/clips/download/<guid>. The assertions themselves stay unchanged. A test should pin down that the broken marker still gets handled, and that Root/clips is gone after the fixture is disposed. Directory.Delete throws if the folder is missing, so probably something always has to create it first.